The test harness's host has no direct way to list the steel connection types the provider offers. Callers and tests reach them by reflection with string method names, calling GetAvailableConnectionTypes and then GetTypeInfo for each Guid. The host should offer a typed way to get the connection types with their full info for an element or for none. The interactive console should list them too, so the palette can be checked by hand.

Right now the test gets the types through AskProvider("GetAvailableConnectionTypes", doc, ElementId.InvalidElementId) and casts the result to IList<Guid>. It then makes a second reflective call, GetTypeInfo, for each Guid and casts each result to StructuralConnectionTypeInfoData. That relies on method-name strings and casts, so a renamed method breaks it only at run time. It also spreads one question over several calls. I want the host to answer it in one call that returns the info records directly, each carrying its ConnectionTypeGuid. I'd rather put this on the host than keep the reflection helper, because the console host needs the same listing for a "connections [ID]" command. That command defaults to ElementId.InvalidElementId when no ID is given, and the help text has to name it.

In the test I order the returned types so BasePlate comes before EndPlate. Then I assert the Guid sequence and take types[0] and types[1] as basePlate and endPlate. The existing assertions on name, description, group, order, category and CodeChecking stay as they are. The test should fix that exactly these two types come back for an invalid element id, each with its info and code-check status. Whether the document must be active for the host call still needs a look. The console command calls ActiveDocument first, and the test only creates a new document.